In Wavey, the animated wave in Form1 slowly goes dark the longer it runs. The depth of each shape includes the tick counter, and that counter keeps growing. So the shapes drift away from where the lights are placed, and after a few thousand ticks the picture is mostly black. The shapes should keep turning from tick to tick as they do now, but they should stay at the depth where the lights reach them. The image should stay bright however long the program has been running, and a test should guard this.

In Form1's drawing loop, around.Z is set to around.Y + perlin.Y + count + 5000. The comment there says the rotations are built from around.Z, and adding count is what makes them keep turning. The trouble is that count grows by the wave step every tick and nothing bounds it. Depth therefore climbs without limit, and the shapes move out of the range the lights are placed for. The rotation only needs the angle, and the rotations built from around.Z work in degrees. So I'll use count Mod 360 instead of count. The shapes still turn every tick, but their depth offset stays within 0 to 359 above the rest. I could rescale the lights to follow the depth, or reset count. Either choice would change other behaviour that probably depends on count, so a local modulo is the smallest fix. Count itself keeps climbing, so anything else that reads it is unchanged. I'll update the comment to explain the Mod 360.

For the test, the existing TimerTickDrawsTheWave counts sampled pixels that are not pure black, checking every third row and column. I want the same sampling with a brightness threshold, so I'll pull it into a shared helper. The helper counts a pixel when its brightest channel reaches a given level. The old test keeps its behaviour by passing 1.

The new test turns TrackBar1 and HScrollBar3 on Form2 up to their maximum, probably to make count advance as fast as possible. It reads Form1's private count field through reflection and pumps DoEvents until count passes 4000, or until 120 seconds have gone by. It then requires more than 50 sampled pixels with a channel of at least 64. A dim threshold is needed because a wave that has drifted out of the lights would still pass a "not black" check. The failure message includes the count reached, so a run that hits the timeout can be told apart from a wave that went dark.